Two player problems need fixing. When the player starts with no carried weapons, the reserve weapon is set up, but there is no current weapon and no shoot animation is chosen, so the player can't fire. Separately, when a colour buff is triggered again before an earlier one runs out, the earlier buff's timer clears the new buff's effect too soon. Starting empty-handed should give a usable weapon, and each buff should last its full duration.

In InitWeapons, currentEquips and currentWeapon are only filled when GameRunningData.m_pIns.package.currentEquips has entries. The reserve weapon is always initialised and its animation style loaded, but with an empty package nothing ever assigns currentWeapon or weaponObj or calls ChooseShootAnim. Shooting code probably dereferences currentWeapon, so the player ends up with nothing to fire. At the end of InitWeapons, after reserveWapon is set up, I check whether currentWeapon is still null. If it is, I point it at reserveWapon, set weaponObj to its transform's parent, and choose the shoot animation from its shootType and shootSpeed. This reuses what already exists rather than adding a separate no-weapon path. I also update the comment above the branch to match the new behaviour.

The buff bug comes from IPlayerBuffer. Each call waits its own _duration and then unconditionally plays WEAPON_COLOR.NONE, so an older coroutine wipes out a newer buff. I could stop the previous coroutine, but that means storing its handle. A counter is simpler: each play takes ++bufferPlays, and only a timer whose value still matches the counter resets to NONE. The edge case is a later buff with a shorter duration. Its own timer still ends it, which is correct. Tests should cover an empty package producing a shootable reserve weapon, and two overlapping buffs where the first one's expiry leaves the second's colour in place.